Scythe's afterimage code, and the similar spawn code in other scripts, still casts the result of Instantiate to Transform. That leftover style is noisy and inconsistent. The spawn calls should read cleanly and give the typed result directly, with no change in behaviour.

In Scythe's afterimage coroutine, each of the four loop passes clones the streak prefab slightly behind the enemy on z. It gives the clone the sprite currently showing on the Enemy's sprite child and flips its x scale by TowardsPlayer's dir. The clone comes back through an explicit (Transform) cast on Instantiate. Assuming streak is declared as a Transform, which I should confirm, the generic Instantiate overload already returns a Transform, so the cast adds nothing. The same leftover appears elsewhere in WaterbeamDelay, Spider and Tenshi, and Tenshi uses the "as Transform" form.

I'm dropping the cast and not switching to "as", because "as" would silently turn a wrong type into null rather than a compile error. If the field were typed as GameObject or Object, removing the cast would fail to compile, which is a good check. Behaviour shouldn't change, so the test is to confirm that four afterimages still appear, copy the current frame, and face the right way.